Attachments on a project item cannot be reloaded: the "reload all attachments" command stays disabled whenever the attachment source is a project item. Also, the "create attachment" dialog title does not say which item is being attached. Enable reloading for project items and show the attached item's name in the dialog title.

Right now ReloadAllAttachmentsCmdCanExecute returns true only when AttachmentSource is non-null and is not a ProjectItem. That blocks reloading for project items. Nothing in this node explains why they are excluded, and users who attach documents to items need to refresh them. So the only condition left is a non-null source. I still need to confirm that the reload path handles ProjectItem as a master object. Otherwise enabling the command would just fail later.

In AttachCmdExecute, the editor title is the plain localized string AttachmentsNodeVm_AttachCmdExecute_Create_attachment. I want to wrap it in string.Format with pi.Name, which matches how other message strings are now built with the object's name. That means the resource text needs a {0} placeholder, so the resource file changes too. Tests should check that the command is enabled for a ProjectItem source, disabled for a null source, and that the title contains the item name.